The world-jobs tests leave two client flows unchecked. The wonder scout test sends a scout at the wonder and checks the uranium cost and the march type, but it never waits for the scout to arrive. It never confirms that a scout report for a wonder comes back, or that the march then turns home. Nothing at all covers a rally that is waiting for its gather time. That covers the rally's troops as the march list reads them, setting a march icon (a bad id is refused, a valid one is applied), and cancelling the rally. These screens depend on that server behaviour, so the tests should pin it down.

Today the wonder scout test records uranium, sends a Scout march to `World.QijiPositionUnit` the way `WorldScoutUI.OnScout` does, and asserts the cost and the march type. It never follows the march to the wonder. So a server that takes the cost but never sends a report would still pass. Rally marches are not exercised at all by the world-jobs tests, as far as I can see. That covers the waiting state, the troop lookup, the icon setter and the cancel.

For the scout I want to listen for the report mail. `Game.Instance.MailNewEvent` delivers an `S2CMaillInfo`. A scout report carries `accessory.watchMail`, so the handler keeps the latest mail that has one and ignores the rest, because other mail may show up in the same window. I pump until a report arrives, then assert that `watchMail.is_wonder` is set. Once the report is in, the march should be heading home, which I read as state 6 on `GetBattleMarchById`. I subscribe only after `March(...)` returns. A report cannot come before the march reply is handled on the client thread, so that order is fine. The unsubscribe sits in a finally so a timeout does not leave a dangling handler on the shared `Game.Instance`.

For the rally I fill a formation of 9 and target the tile diagonally next to my city. I send a `CityRally` with 60 seconds to gather, the way `WorldArmSendFormationUI` does, so the rally stays in its waiting state through the whole test. `WorldMarchItemUI` decides what to show from `PBMarchType.marchCityRally` and state 7. I assert both on the returned march, because that is the exact pair the screen keys on.

Then I subscribe to `onS2CGetRallyTroops` and `S2CPlayerMarchChangeEvt`, filtering the change events to this rally's marchId. I ask for the troops with `SendGetRallyTroops` and pump until they arrive. For the icon, `WorldMyMarchSelectItem` picks from MarchIcon. An id with no row, "99", should be refused without a march change, so I settle and assert that no change arrived. Only then do I send "2" and pump for the change. Doing the bad id first keeps the null check meaningful. If I did it after the good one, the earlier change would hide a wrong acceptance.

After unsubscribing I check that the troop count from the server matches the rally's own troop list. I also check that the march list now holds icon "2", which shows the change was applied and not just announced. Last, `C2SRallyCancel` should bring the march to `MILITARY_STATE_RETREAT_FINISH` through the existing `Until` helper. That also cleans up, so later tests do not start with a rally still open.

Edge cases: the 60-second gather has to outlast the icon and troop round trips, or the state might move past 7 mid-test. Also, the report filter depends on `accessory` possibly being null on ordinary mail, so the null checks are needed. Nothing outside the test file should need to change. The helpers `March`, `Until`, `FillFormation`, `Client.Pump` and `Client.Settle` already exist.